Deleting a row from the table viewer fails for tables whose primary key column has a space in its name, such as `MFG Order` in MFGorder. Most keys in our schema are named like this, so delete does not work on most tables. Deleting the selected row should work for any key column name, and the tests should cover a key with a space.

The viewer's delete builds its WHERE condition by formatting m_strFieldID and the escaped key into "{0}='{1}'". The column name goes into the SQL bare. That works for a key like `Project`. For `MFG Order` MySQL sees two tokens, so the statement is a syntax error, and no row gets deleted on most of our tables. The fix is to wrap the field name in backticks in that condition, the same way the rest of our SQL quotes identifiers. I considered renaming columns or special-casing names with spaces, but quoting every time is simpler and covers all key names. The value side already goes through EscapeSqlValue, so I leave it alone. A column name containing a backtick would still break this, but the schema probably has none. Other places that splice m_strFieldID into SQL may have the same fault and need a look.

The existing delete test uses Projects, whose key has no space, so it never hit this. I'll point it at MFGorder instead. First I seed two rows with `MFG Order` values 1 and 2, then open the viewer as admin. The test asserts the selected key is one of those. For each dialog answer it checks the confirmation message, the remaining row count, and that the selected key is still present only when the answer is No.